The scene-transition script in this Unity project uses throwaway local names such as temp, temp1, temp2 and OsR. In several methods the same names hold unrelated things: save components in one place, tagged particle objects and ParticleSystems in another, and a saved level number in a third. This makes the script hard to read and easy to misread when editing. I want the locals renamed so each name says what it holds. Behaviour must not change: the same saves run in the same order, the same objects are destroyed, and the same level logic applies.

The script reuses a handful of vague local names. In the block that runs before the next level loads, temp, temp1 and temp2 hold arrays of CharSpriteSave, ItemsSave and ItemSave2 found with FindObjectsOfType. Each array is null-checked and then has Save() called on every element. Right after that, OsR holds this object's SpriteRenderer, and its sortingOrder goes up by 10. In the coroutine, after the one-second wait, temp is reused for objects tagged "par" and temp1 for every ParticleSystem in the scene, and both sets are destroyed. In doUpdateLevel, temp holds PlayerPrefs.GetInt("Level").

The code works. The trouble is that one identifier means different things in different methods, so a reader has to re-check the type each time, and the nearby comments already describe intent more clearly than the names do. The fix is a rename that follows the content: charSaves, itemsSaves and itemSave2s for the save component arrays, mySR for the SpriteRenderer, pars and particles for the cleanup collections, and savedLevel for the PlayerPrefs value. I am keeping the loop variables g and go as they are. They are short-lived, and renaming them adds churn without making anything clearer. I am also dropping the redundant "this." in front of GetComponent, which changes no semantics.

I considered going further, for example switching to the generic FindObjectsOfType<T>() or removing the null checks. Either would be a behavioural or API change mixed into a naming cleanup. The "as" cast combined with the null check is a pattern I would rather handle deliberately in a separate change, so I am leaving it alone here.

The main risk is renaming a declaration and missing one of its uses, or letting a new name collide with a field. Each new name is local to its own method or block. I need to confirm that none of them shadows a member of nextScene, and that no use of temp or OsR is left in the parts of these methods I am not reading closely. The compiler will catch any missed reference. Nothing outside this file should be affected, because these are locals.

A test should confirm that behaviour is unchanged. Each save component's Save() still runs before the level load. The sorting order still rises by exactly 10. Tagged objects and particle systems are still destroyed after the wait. doUpdateLevel still only raises the stored level: a saved 3 with LevelToUnlock 2 stays 3, and a saved 1 with LevelToUnlock 2 becomes 2.